Several fields and comments in the enemy AI script have misleading or unclear names. `temp` actually holds the terrain object, and `tempAir` holds the player's forward direction. The "get terrain objectS" comment has a typo. The hard-enemy comment mentions "elhard", but that range is really bounded by `LOOK_DISTANCE`. These names make the code hard to read and maintain. The names and comments should say what the values are, and behavior should stay exactly the same. Sibling scripts have similar unclear names and are being tidied up as well.

The field `temp` in EnemyAI is set in `Start` from `GameObject.FindWithTag("Terrain")`, so the name hides what it holds. In the dash-angle code, `tempAir` is `Target.transform.forward`. It sits beside `tempAng`, `tempAngX` and `tempAngZ`, which makes it look like another throwaway angle. In fact it is the player's facing, which the code compares on x and z to choose which side to favor. Renaming them to `terrain` and `playerForward` makes their meaning clear. The wander comment in the hard-enemy branch says "between elhard and MOVE_MAX". The enclosing condition is `dist < LOOK_DISTANCE` and the inner one is `dist > MOVE_MAX`, so the comment should name `LOOK_DISTANCE`.

This is a pure rename. No logic, comparison or constant changes. I am leaving the existing note that neither branch runs at exactly `MOVE_MAX` as it is, because changing that boundary is not part of this cleanup. The `tempAng*` names are a fair target too. I am keeping them so the change stays small and only fixes the names that actively mislead.

The same cleanup applies in the projectile script (`temp` becomes `terrain`, `framTIme` becomes `frameTime`, and the `coliision` parameter is spelled correctly) and in the title GUI script (`timer1` becomes `introTimer`). Every use of each private field has to be updated together, or the code won't compile. These are private fields, so nothing outside their class should reference them, though a quick search is still worth doing. A test of this change only needs to confirm that the project compiles and that enemy dashing, wandering and attacking behave as before.